The test suite has grown a scattering of narrow, table-driven cases that pin small helper details, such as how the desktop grid fits a rectangle to an aspect ratio. These slow down refactoring. Trim the suite back to the cases that guard behaviour users notice, while keeping the remaining tests green.

In the desktop grid layout tests, Fit_keeps_the_ratio_and_centres is a theory that checks DesktopGridLayout.Fit against exact LayoutRect values. It covers a wide ratio letterboxed horizontally and vertically, a NaN ratio and a zero ratio that both fall back to the same 356-wide result, and a zero-width area that collapses to an empty rectangle. Those exact pixel numbers tie the test to one rounding and centring choice. The same pruning is happening across the zone, update, hotkey migration and window layout tests, so I am dropping the whole theory rather than thinning its rows.

After that, the class ends with the cell test that asserts Close is empty and Caption is not. I still need to check whether the Wide constant, or any other helper in this file, is now unused, so that the file compiles cleanly. I also need to decide whether Fit itself deserves a lighter check somewhere else.